Several view-model files in the MarineMaintenance and VoyageReporting modules have built up using directives that nothing in them references any more. This includes the one in the Start.Data namespace. The leftovers clutter the headers, raise IDE "unnecessary using" warnings, and make it harder to see what each file actually depends on. They may also hide stale coupling between modules. Please clean out the unused imports so each file declares only what it really needs, with no change in behaviour.

The Start.Data view-model file imports a long list of namespaces. These include Resource.Language, the PlannedMaintenance contracts and services, the Vessel services, ModuleNavigation.Account, ViewModel.Lookups and ViewModel.Window. They also include the MarineMaintenance Helpers sub-namespaces (Delegates, Enums, EventArgs, Global) and the Logbook and TemplateMaster view models. As far as I can tell, none of the types in this file resolve through those namespaces any more, so the directives are leftovers. The fix is to delete them. I leave in place the ones the code still uses, such as Helpers itself, Common.Extensions, the Telerik namespaces, and the Contracts.Custom.PlannedMaintenance and Shared.Enumerations entries.

I could suppress the analyzer warning or reorder the directives, but that only hides the noise. Removing them is the honest fix, and it also drops apparent dependencies on logbook and setup view models that this file does not really have. One risk is extension methods, which can be used without their declaring class ever being named. Another is an attribute or XAML-related type that is only pulled in through a using. So I rely on the compiler rather than on grep: the project has to build cleanly after each file is trimmed. I apply the same cleanup to the sibling view models in the AddEditJobsMaintainer, CopyToVessel.Jobs, DrillAndCampaignMaintainer and FaopEosp areas. There is nothing new for a test to check. A successful build plus the existing test suite, with no behaviour change, is the check that matters.